The serial communication class has small readability problems. It casts values that already have the target type: rto is cast to int when it is assigned to ReadTimeout in both constructors, and the lock-guarded getters cast DEVisOK and COMhasFailed to bool. The hex-to-text helper also uses an unclear loop counter name, hasharrayvar. These redundant casts and odd names make the code harder to read and review. The goal is cleaner code that behaves exactly as before.

The redundant casts only make sense if the values already have the target type. So I expect rto to already be an int and DEVisOK and COMhasFailed to already be bools. If that holds, the (int) and (bool) casts do nothing at runtime and only suggest a conversion that isn't happening. I still need to confirm those declared types, because dropping a cast from a wider type such as long or double, or from a nullable bool, would stop the code compiling. If it compiles, I know each type converts implicitly, with no narrowing. The getters keep their lock on LockDEVandCOM and still copy the value into a local before returning it, so their thread-safety behaviour does not change.

In the hex decoding loop, hasharrayvar is just an index over inStrArray, and the name is unclear. Renaming it to i makes the loop read normally. The parsing stays the same: each token is parsed with HexNumber, tokens that are not a valid byte are skipped, and each parsed byte is appended as a char. This is part of a wider cleanup that also removes (object) casts and gives clearer job names elsewhere. Tests should confirm that the existing behaviour holds. For example, "41 42 zz" should still produce "AB", and the two status properties should still return the underlying flags.